Automatic handheld tools fire about twice as fast as their Automatic interval says while the primary button is held, so the setting cannot be trusted. Holding should fire once per interval, and the first press after a while released should still fire at once.

When Primary reads 1, InventoryHandheld adds Time.deltaTime to FireTime inside the held branch and compares it against Automatic. It then adds Time.deltaTime again, unconditionally, after that branch. So while the button is held the timer grows twice a frame and the real fire interval is roughly half of Automatic. The existing comment even describes this doubling. While released the timer still grows by one deltaTime a frame, and that is what lets the first press fire immediately.

I could delete the inner addition and keep the trailing one. But then the comparison against Automatic would see the timer without the current frame's time, which shifts firing by a frame. Instead I keep the inner addition ahead of the check and move the trailing one into an else branch. That way every frame adds time exactly once, and released frames still build up the timer. The comment needs rewording to match.

The mechanics test should pin the exact count, not just "more than 3". Set Automatic to 0.09 and leave the tool released for 60 frames. Then hold for 40 frames and expect 1 + 9 block-name changes: the one already logged, then nine more from one immediate shot and one every five frames. That count also relies on the firing path resetting FireTime, which I still need to check.